In the pack form, every repaint adds another full set of file row labels, so the file listing fills up with duplicates whenever the window redraws. Each listed data or autosave file should appear as exactly one row, however many times the form repaints.

Right now `PackForm.OnPaint` walks `dataFiles` and then `autosaveFiles` and creates a label for each file except a `.ctph` file on every paint. Rows stack downward from `readmeFileLabel.Bottom + 5`, and the autosave rows stack from `autosaveFileLabel.Bottom + 5`. Nothing checks whether the rows already exist, so each paint puts a second copy on top of the first. I don't want to tear down and rebuild the labels on every paint, which would churn controls constantly. Moving the building into the choice handlers would be a larger restructuring. Instead I build only when every entry in `fileLabels` is disposed. `All` is true on an empty list, so the first paint still builds. The same guard covers both the data and the autosave loops. The choice handlers probably dispose the old labels already, and I still need to confirm that, or a new choice would never redraw its rows.

The test sets `dataFiles` to the files in its temp directory through reflection. It then invokes `OnPaint` twice with a real `Graphics` and asserts the count of file-name labels stays at 8. The `.ctph` case shows the file in the README label rather than giving it its own row, which the count has to respect.